The supplier mobile controller is hard to read and review. Local variables have cryptic or misleading names. The bind-phone flow's log path is "logp" and its batch-save result is "dogok". A value holding a staff id is called "Token", and the lookup result for a cancelled push record is "bl". One local is misspelled "propertys". The file also carries dead code: a date converter that is configured and never used, and a cast that does nothing. The controller should read clearly, with names that say what each value holds. Its behaviour, views and outputs must stay exactly the same.

The controller works, but its locals hide what they hold. In BindPhonePost the log file path is `logp`, and the boolean returned by `DataAccess.ExecuteBatchCommands` is `dogok`. That flag decides whether we log the openid error or fill `ViewData["WxOpenId"]` and `ViewData["AccountName"]`. In two places a local named `Token` gets `genAndSaveToken(acc, _cache, out _).StaffId.ToString()`. That value is a staff id, not a token, and it goes into `ViewData["staffId"]`. The object filled by `GetOneValue` from the `sup_PushRecord` query with `IsCancel = 1` is called `bl`. When it is non-null it means the push record was cancelled, and `note` is set to the timeout message. The reflection helper that builds a dictionary from public properties names its array `propertys`.

My fix is to give each local a name that says what it holds. `logp` becomes `logPath`, `dogok` becomes `saved`, and both `Token` locals become `staffId`. `bl` becomes `cancelledId`, since it holds the Id column of a cancelled record, and `propertys` becomes `properties`. These are all method-local, so nothing outside the method can refer to them. The ViewData keys, SQL text and log messages stay exactly as they are, so the views see no difference. I'm not touching parameter names such as `AccountPhone` or `AccountName`. Those are bound from the request, and renaming them would change the binding contract.

Two spots are dead weight. After the redirect check, an `IsoDateTimeConverter` named `timeConvert` is built and given a date format, but nothing serialises with it. The code goes straight on to set `ViewData["data"]` and `ViewData["rddata"]`. I'll drop those lines; they have no side effects. The other spot is the call `PushPaidBackMsgDAL.GetPaidBackMsgDT((int)OrderBillNo)`. The cast looks redundant, because `OrderBillNo` is probably already an int. I still need to check its declared type. If it is nullable or an object, removing the cast changes compile behaviour or moves an exception, so I'll confirm it builds against `GetPaidBackMsgDT`'s signature before keeping that edit.

I could go further, for example pulling the two copies of the staff-id/token code into a helper, or restructuring the `if (!saved)` / `if (saved)` pair into if/else. I'm holding back on that. This pass should be pure renaming and dead-code removal, so a reviewer can confirm it carries no behaviour change at a glance. Mixing in structural edits would make that harder. The same style of cleanup is happening in neighbouring controllers. There, placeholder types like `Temp` get descriptive names, misnamed error strings like `connStr` become `error`, and unused JSON serialisations go away. I'll keep naming consistent with that work, for example using `timeConverter` where a converter is really used.

The edge cases are about accidental meaning changes. Each renamed local is assigned once, so I must catch every use in scope. Missing one is a compile error, not a silent bug. The one subtle risk is shadowing: a new name like `staffId` must not collide with another local or parameter in the same method. I'll check both methods that build the staff id for an existing `staffId` variable. The `ref cancelledId` argument to `GetOneValue` has to stay a `ref object` of the same type.

There's no new behaviour to test, so the check is that nothing moved. A test should pin down these behaviours. Bind-phone still logs on a failed batch and sets `WxOpenId` and `AccountName` on success. The staff id reaches `ViewData["staffId"]` unchanged. A push record with `IsCancel = 1` still yields the "订单已超时关闭" note. The paid-back-message branch still returns the same rows for a given order bill number. A clean build plus those checks should be enough.